The code that builds the search-flag models for the find-usages dialog passes search patterns as bare numbers cast to `SearchPattern`, such as 1, 8, 64 and 128. A reader has to remember what each number means to tell which search a flag triggers. The delegate-targets and inheritors flags both use 8, and nothing at the call site says why. I want these single-purpose values written by their enum names, so the intent is readable and a later renumbering of the enum cannot silently change behaviour. The flags offered and the searches they run must stay exactly as they are now.

The method builds a list of search-flag models based on what kind of elements are selected. For overridable members it adds usages, inheritors, optional overloads, textual-occurrence and late-bound flags. Constructors have their own branch. For type elements it adds usages, optional member usages, implementers, delegate targets or derived types, then textual and late-bound flags. Every other case gets usages, textual and late-bound flags. Each model receives a `SearchPattern` value, and almost all of these are numeric literals cast to the enum: 1, 2, 8, 33, 64 and 128. Only the overloads flag uses `default(SearchPattern)`.

The literals hide which search each flag asks for. I can't check at a glance that `LateBoundSearchFlagModel` really gets the late-bound pattern. Nor can I tell whether `DelegateTargetsSearchFlagModel` sharing 8 with `InheritorsSearchFlagModel` is deliberate. It probably is: delegate targets are found through the inheritors search. A named member says that outright. The numbers also couple this code to the enum's numbering, so a reordering would change what each flag searches with no compiler error.

I'll replace only the literals that match a single named member. 1 becomes `SearchPattern.FIND_USAGES`, 8 becomes `SearchPattern.INHERITORS`, 64 becomes `SearchPattern.FIND_TEXT_OCCURRENCES` and 128 becomes `SearchPattern.FIND_LATE_BOUND_USAGES`. Before I commit, I need to confirm in the enum declaration that each name really has that value. If one doesn't, the change stops being a pure rename. I'll replace every occurrence of each value across all three branches, so the same flag never uses a name in one branch and a number in another.

I'm not touching 33 or 2 yet. 33 is not a power of two, so it is probably a combination of flags, maybe FIND_USAGES with another bit. Writing it as an OR of named members means working out exactly which bits it contains. The value 2 goes to both `ImplementersSearchFlagModel` and `DerivedTypesSearchFlagModel`, and I'd want to check its name in the enum before replacing it. Both are reasonable follow-ups, but guessing wrong would change behaviour, and the goal here is zero behaviour change. `default(SearchPattern)` for overloads stays as it is.

Nothing else should need to change. The flag model constructors take a `SearchPattern` either way. The branch conditions stay the same: the event check for overloads, the non-empty, non-delegate check for member usages, and the non-sealed class check for derived types. So do the order of the models and the `searchOverrides` value passed to `SearchFlagsCollectionModel`. If the enum is marked `[Flags]`, the named values combine with others exactly as the numbers did.

A test should pin down the pattern each flag model gets for each selection kind. An overridable method should yield usages, inheritors, overloads, textual and late-bound flags, with `SearchPattern.INHERITORS`, `SearchPattern.FIND_TEXT_OCCURRENCES` and `SearchPattern.FIND_LATE_BOUND_USAGES` on the matching models. A delegate type should give its delegate-targets model `SearchPattern.INHERITORS`. A plain type should give its usages model `SearchPattern.FIND_USAGES`. An event-only selection should have no overloads flag. Checking the pattern values against a snapshot taken before the edit would show that nothing moved.